When merging sections from an old culture document into the current one, the code looks up each "Controls" and "Customs" section in the old document twice, once to check it exists and again to import it. This should be tidied so each section is found only once, with the merge behaving exactly as it does now.

Inside the loop over "Controls" and "Customs", the code calls oOldDom.SelectSingleNode("/Culture/" + szSection) to test for null. If the node is found, it calls the same XPath again to feed ImportNode, then replaces the matching section under m_oDom's "/Culture". The repeated lookup does wasted work. It also makes the line long and hard to read, and the two calls could drift apart if someone later edits one path and not the other. I'll store the old section in a local XmlNode, test that local for null, and pass it to ImportNode.

Behaviour stays the same. The null guard still protects the import, and the target node is still looked up in m_oDom by the same path. I am not touching the case where m_oDom has no such section. That probably still makes ReplaceChild fail, as it does today. A test should check that an existing old section replaces the current one and that a missing old section leaves m_oDom unchanged.